When the door-lock debugging code asks the operator whether a user should be an admin, it uses a custom `MessageBox.ShowDIY` helper. We want this to be the standard OK/Cancel message box instead, with the same localized question and the same admin flag outcome.

Today the admin prompt calls `MessageBox.ShowDIY`, passing the localized `Msg_IsAdmin` text, the `globalresdic` dictionary and `MessageBoxButton.OKCancel`, and uses its result directly as a boolean. That result sets `admin` to 1 or 0; otherwise `admin` keeps its initial 0. The prompt appears only when the condition on `isBhLock`, `data[4]` and `DpMethodConfiguration` holds. That condition does not change.

I plan to call the standard `MessageBox.Show` with the same localized text, an empty caption and `OKCancel`, and compare its result to `MessageBoxResult.OK`. This keeps `result` a bool, so the `admin` assignment stays as it is. The resource dictionary is no longer passed in, so the button labels will probably follow the system language rather than `globalresdic`. I need to confirm that is acceptable. I also need to check for other callers of `ShowDIY`. A test or manual check should confirm that OK sends admin 1 and that Cancel or closing the dialog sends 0.